The engine test suite has grown tests that lean on things outside the code they check: how shader files are named and laid out in content, the exact layout and casing of the ParaContent folder next to the test binaries, and layers built with the live game's camera. These break or mislead when content or the environment shifts. I want the suite kept to the checks whose outcome depends on the engine code alone.

In this file, EverySpellingOfAShaderNameLoadsItsEffect builds a Shader from two differently spelled paths and checks that named parameters exist, so it depends on which effect files ship and what parameters they declare. LayersSortByDepthFromTheLowestEvenAtTheExtremes builds TileLayers against host.Game.GameScreen.ObjectLayer.LayerCamera and asserts Layer.LayerSort ordering down to int.MinValue. In the other test file, FixPathFindsTheFileWhateverTheSlashesAndCase needs TutorialRoom.xml under AppContext.BaseDirectory, and EveryVariablesFileReadsAsNamedNumbers walks every Variables subfolder. All four hang on content or on a fully booted game rather than on one unit of logic. I am taking them out rather than rewriting them around fake content, because a meaningful rewrite would need fixtures the project does not yet have. I am not touching LayerSort itself; whether its ordering holds at the integer extremes still needs a separate look, and a pure comparer test could come later.

What stays is MotionBlurAddsItsPassToTheChainAndTakesItAway, which checks that the pass is added and then removed and that NumPasses returns to its count, and VectorsReadFromTheFormsTheEngineWrites. Once the tests go, System.Collections.Generic, Microsoft.Xna.Framework, System, System.Globalization and System.IO are no longer used in their files, so I drop those usings so the files compile without unused-import noise.